When a picture is drawn or edited in the paint program and stored in an annotation, the stored bytes do not match the PNG file on disk. One extra trailing byte is added. Embedded drawings should contain exactly the saved image data. This matters both for the document's file attachment and for a placed picture annotation edited from the page. The edit of a placed picture should also show up in the recorded action log.

In FormDocument, both places that read the saved PNG back into memory size the buffer as `pictureByte(0 To CInt(pictureFileStream.Length))`. VB array bounds are inclusive, so the buffer holds Length + 1 bytes. The Read call then asks for `pictureByte.Length` bytes and only gets Length of them. A zero byte is left at the end, and that padded array goes into `Data`. The fix is to make the upper bound `Length - 1` in both spots, so the array size equals the file size. I could switch to File.ReadAllBytes instead, but keeping the existing stream pattern keeps the edit small and matches the surrounding code.

The tests should pin exact byte equality. After EditFile, `att.Data` should equal the bytes of `drawing.png` in `g_screencapturepath`. For the placed picture, I turn on recording through `ButtonItem_recaction` with `g_recfile` in the work folder, run `ToolStripMenuItem_Edit`, and stop recording. The test then checks two things. The log should contain an `annotation-fileattachment-modify` entry, and the selected `PDFFileAttachmentAnnotation`'s Data should equal the same PNG bytes.